Running external tools through the app can hang. When a child process writes a lot to standard output before it finishes writing standard error, the app blocks forever and the wait cursor spins without end. A failed launch, such as a missing executable, also returns 0, which looks the same as success, so callers can't tell the two apart. Process handles are never released either. Runs should always finish, a failed launch should show up as a non-zero result, and process resources should be freed.

Run starts the process with both streams redirected. It then calls ReadToEnd on StandardError and only after that reads StandardOutput. If the child fills the stdout pipe first, it blocks on that write and never closes stderr, so our ReadToEnd on stderr never returns. That is a classic deadlock. RunConsumeEmpty in the other file reads the streams in the same order and has the same problem. Apart from that, exitCode starts at 0, so when the catch path swallows an exception the caller gets the same value as a clean run. The Process object is also never disposed.

The fix is to drain stderr with ReadToEndAsync while reading stdout synchronously, then collect the stderr result before WaitForExit. That keeps the simple blocking design Run already has. The alternative is the event-based OutputDataReceived/BeginOutputReadLine route, which would need the exit handler and the line buffering reworked. I'm not taking it. I'll start exitCode at 1 so a caught exception comes back as non-zero, and a finished process still overwrites it with its real ExitCode. Callers that treat 0 as success probably benefit from this, but any that pass ignoreReturn or check specific codes still need a look. I'll lift p out of the try so the finally can dispose it when it isn't null, next to the cursor reset. RunConsumeEmpty gets the same async-stderr pattern and a Dispose.

A test should run a child that writes well past a pipe buffer to stdout before writing to stderr, and another that does the reverse. It should assert that both runs return and that _out and _error are complete. It should also assert that a non-existent executable makes Run return non-zero.